When a property change on an item is refused by the server, the item details page still shows the status the user tried to set in its header, not the value the server kept. The header should reload the item after a refused change, just as it already does when a status job of that item completes, so the user sees the real state.

Today the page subscribes to the job manager's JobCompletedNotifications. It reacts only to ItemStatusJobNotification whose Item id matches CurrentItem's id, then refreshes the info fields on the dispatcher. A failed property update arrives as an UpdatePropertyFailedJobNotification, which that filter ignores. The header therefore keeps the local, refused value until something else reloads it.

I could add a second, nearly identical subscription for the failure notification. I would rather project both notification types to an item id, with Item for the status job and OriginalItem for the failed update, then merge the two streams. A single id comparison, ObserveOn, SafeSubscribe and DisposeWith chain then serves both, so the two paths can't drift apart. Both sides use null-propagating access, so a notification without an item yields a null id. That still matches when CurrentItem is also null, as the current code does. The end-to-end test should refuse a status change, wait for the error, open the header popup and check that the Status field shows "Open", the status the server kept.